Several GUI interface declarations spell out types with full namespaces, such as Avalonia.Media.SolidColorBrush and Material.Icons.MaterialIconKind. The monitoring graph view-model interface does this too. This makes the contracts noisy and hard to read. Clean up these interfaces so they read consistently with the rest of the codebase, without changing any member or its type.

IMonitoringGraphViewModel names TitleBgBrush and TitleFgBrush as Avalonia.Media.SolidColorBrush and SensorClassIconKind as Material.Icons.MaterialIconKind. Its other members already use short names through its existing usings for OcctCore monitoring models, OcctCoreGui.Models.Icons and OxyPlot. The fully qualified names are a readability problem only. I add using directives for Avalonia.Media and Material.Icons and shorten those three declarations. The resolved types stay exactly the same, so implementers and bindings are unaffected.

The same pattern shows up in sibling interfaces: log line, schedule execution status and area, sensor tooltip, theme service and startup error. I tidy them in the same pass. Several of those also spell out IReactiveObject, INotifyPropertyChanged, IEnableLogger and IDisposable in their base list next to IViewModelBase. Dropping those is only safe if IViewModelBase probably already inherits them, and that still needs a look. The main risk is a name clash once Avalonia.Media is imported, for example Brush or Color, so the build has to confirm the names still resolve. No behavioural test applies; a clean compile is the check.